Two UI element identifiers in the shared resource constants point to the wrong elements. The login password field resolves to the username field, and the receipt file type text resolves to the receipt date/time text. Anything locating these elements by identifier finds the wrong control. Each should name its own element.

In the Login region, PasswordTextBox holds the string "UserNameTextBox", the same value as UserNameTextBox. In the receipt block, ReceiptFileTypeText holds "ReceiptDateTimeText", the same value as ReceiptDateTimeText. This looks like copy-paste slips. The constants are probably used as automation or accessibility identifiers. If so, a lookup for the password box lands on the username box, and a lookup for the file type text reads the date/time field. Every other entry around them follows the convention of the value matching the field name. So the fix is to set each value to its own name, "PasswordTextBox" and "ReceiptFileTypeText".

I still need to check whether the views assign these identifiers from the constants or from hard-coded strings. If a view hard-codes the old duplicate value, it would need to match. A simple test could assert that every public static string in this class is unique and equals its field name, which would catch this kind of duplication again.